The client works out its data folder (tables, project.xml, pictures) from the executable's location, but on a desktop runtime the folder comes out URI-shaped rather than as a real file system path. It should be a plain local folder, so the client and its tests running on a desktop can use those files.

`DataStoreFolder` is computed once, in a static field, by calling `Path.GetDirectoryName` on `Assembly.GetName().CodeBase`. The comment explains that CodeBase is used because the device framework has no current directory. On the desktop, though, CodeBase is a "file:" URI string, not a path. `GetDirectoryName` treats it as text, so the folder keeps the scheme prefix and forward-slash or escaped forms. Every static field built from it inherits the damage: `tableDataDir`, `projectpath` and `picturesDir`. Any code that reads them before a test overrides them gets a path it can't open.

I'll keep CodeBase as the source and run it through `new Uri(...).LocalPath` before taking the directory. That turns the URI into a local path and also unescapes characters such as spaces. Switching to the current directory isn't an option, because the comment rules that out for the device. I still need to confirm that the device's form of CodeBase parses as a `Uri`. A test should check that `DataStoreFolder` names an existing directory with no scheme prefix, including when the install path contains a space.